The begin accessors for Collection, mf and sx containers return the wrong iterator. They hand back the address of the container's own header, not its first element, so iterating from begin reads garbage. They should return an iterator positioned at the first element, like the other begin helpers do.

Right now CollectionBegin, MfBegin and SxBegin each copy the first 32-bit word of the container object itself, which is `*(int*)self`, into the result iterator. For these containers that word appears to be a pointer to a head or sentinel node, not the first element. So the iterator lands on the sentinel and dereferencing it yields bogus data. The fix is one more level of indirection. I read the head pointer stored in `self`, then load the first word of that node, which is its link to the leftmost or first real node, and store that in `result`. I am keeping the int-sized layout the rest of the module assumes rather than introducing typed node structs, to stay consistent with the neighbouring helpers.

There is one edge case. For an empty container, the head's link should point back to the head itself, so begin equals end. The tree tests need to pin that down. They should also confirm in-order traversal from begin, for a populated list and an empty mf. I still need to check the matching end accessors, probably, to make sure they keep returning the head node.